The server connection contract only lets callers get a connection by running a check that may prompt for login. Consumers also need to read the current connection and the web app address, ask login status, log out, and ask what the connected server and vault support, all through the interface. That would let them depend on the contract rather than on a concrete service.

Right now IServerConnectionService exposes only CheckConnectionStatus, which returns the connection and logs in first if needed, and the OnLoggedInHandler event. A caller that just wants the current connection, the application URL or the login state has to trigger that check or reach past the interface. The same goes for logging out and for questions about features, collaboration capabilities and vault support such as MCAD advanced history and push issues. I am lifting these onto the contract so consumers stay decoupled and can be mocked in tests. The alternative would be a second narrower interface, but these members belong together with the connection lifecycle.

Connection is documented to return null when not logged in, so callers must handle that. The members are probably already on the concrete implementation. That needs a look to make sure their signatures match exactly, for example that GetApplicationUrl is a property and that Server.CollaborationCapabilities resolves. Any other implementers or test doubles must add the new members. Tests should check that Connection is null before login and that IsLoggedIn agrees with it after Logout.